Several string-parsing routines in the device statistics class use names that mislead the reader. The hex-check loops call each split token `device` even though it is only a fragment of an SNMP response. `GetContact` stores the raw contact reply in a variable called `loc`, as if it were a location. The separator-based hex helper uses the unclear names `obj_prop` and `byt_prop`. These names make the decoding logic harder to follow and review. They should be replaced with names that describe what each value holds, and the behaviour of every method must stay exactly the same.

Several methods share the same pattern. One of them fetches a value over SNMP and splits it on spaces. It then walks the pieces to decide whether the text is a space-separated hex dump. If a piece's length is not 2, it increments `nCount` and breaks. Otherwise the pieces are converted to bytes, and a `FormatException` falls back to the raw string's bytes. The loop variable is called `device` in each of these methods, but it is never a device. It is one token of the split string. In `GetContact` the raw reply is held in `loc`, which makes it look like location data. `GetContact` reads OID .1.3.6.1.2.1.1.4.0, the contact, and `loc` is passed to `Split`, to `Encoding.Default.GetBytes` in both fallback paths, and to the final `return`. The separator-based helper splits into `obj_prop` and fills `byt_prop`, names that say nothing about their contents.

No logic is wrong here. The problem is only readability. Anyone tracing why a contact string comes back decoded or raw has to mentally translate `loc` into "contact" and `device` into "token". That is error-prone when the methods are near-copies of each other.

I will rename without restructuring. The loop variable becomes `token`. The raw contact reply becomes `rawContact`, which matches the existing `contArray` and keeps it distinct from the decoded `contact` that is returned when decoding succeeds. `obj_prop` and `byt_prop` become `tokens` and `bytes`. The near-duplication of these methods suggests folding them into one shared decoder. That would change control flow in several places at once, though, and would mix a behavioural risk into what should be a no-op, so I will leave it for a separate change. I will also leave the existing comments in place. The comment about tokens longer than two hex digits still reads correctly with the new names.

The main hazard in a rename is collision or a missed occurrence. Every use of `loc` inside `GetContact` must switch to `rawContact`, including both `GetBytes` calls and the final return. If one is missed, the code either fails to compile or, if some `loc` were visible in that scope, silently reads the wrong value. I still need to confirm that `token`, `tokens`, `bytes` and `rawContact` do not already name a local or field visible in those methods. `bytes` is a legal identifier in C#. Only `byte` is a keyword. The location method keeps its own `loc`, and I am only renaming its loop variable.

A test should pin down that behaviour is unchanged. `GetContact` should return the decoded text for a reply made of two-character hex tokens. It should return the raw reply unchanged when any token is not two characters long. The separator helper should still decode a colon- or space-separated hex string and still return the input unchanged when decoding does not apply.